The single-type shorthand `AsyncValue<TValue>` has an empty body, so it offers no constructor for just a loader. Callers who only want to load a value and use it as-is must go through the two-type form and pass an identity conversion themselves. That should be as easy as the name suggests.

Right now `AsyncValue<TValue>` only derives from `AsyncValue<TValue, TValue>` and declares nothing. C# does not inherit constructors, so the class can only use an implicit parameterless one. Whether the base even has one I still need to check. Either way, nobody can build the shorthand from a loader, which makes it close to useless. The base constructor probably takes a loader, a conversion from the loaded type to the value type, a value shown while loading, an auto-loading flag and an onLoaded callback.

I will add one constructor that takes `Func<Task<TValue>>` plus the same optional parameters, with the same defaults (`default`, `true`, `null`), and passes `v => v` as the conversion. I want the defaults to match the base so the shorthand behaves like the long form. This needs the `System` and `System.Threading.Tasks` usings.

A test should check two things. First, the loaded value comes out unchanged. Second, `valueWhenLoading` is reported until the loader finishes, and the callback fires once it does.